In the purchase grid, the add/less rows behave badly in two cases. If the formula for a row works out to zero, the percentage cell gets infinity or NaN, which breaks later calculations. It should show 0 instead. Also, some formula placeholders are never replaced with field values, so the formula cannot be evaluated or gives wrong amounts. Every placeholder should be substituted.

The formula loop builds each placeholder as "#" + sFrmFld + "#" and replaces it with sFldValue, which it takes from the grid or from the footer grid. When that built string does not match the text in sFormula exactly, nothing is replaced and the "#...#" token reaches Liabrary.BaseClass.Evaluate. The mismatch is probably down to case or spacing between the field name and the token. I will replace whatever token sits between the first pair of "#" in the current sFormula, using the string helper Between. Because each pass removes one token, the next pass finds the next one. This only stays correct if the loop visits fields in the same order the tokens appear in the formula. I still need to check how sFrmFld is produced and confirm that Between behaves as expected when no "#" is left.

The second problem is the back-calculation for the focused row. It divides ColAmount * 100 by dAmount, so a zero formula result gives infinity or NaN. I will guard on dAmount != 0 and return 0 in that case, and update the comment to match. Tests should cover a formula with several placeholders, a mismatched-case token, and a zero formula result that leaves ColPerc at 0.